SoundNotification exposes a public LastPlayedPath property. It exists only so tests can see which file was handed to the player, and it is global mutable state that production code does not need. Remove it. The tests should still check which sound a filter hit plays, but from behaviour the app really has.

Right now PlaySoundAsync returns false when muted. It also returns false when the file is missing, and in that case it logs "Datei fehlt: " plus the path through ErrorLogging. Otherwise it records the path in LastPlayedPath and then calls new SoundPlayer(path).Play(). That property is a test hook, and the tests even reset it through reflection because its setter is private. I want it gone. The missing-file log line already carries the exact path the player was handed, so a test can subscribe to ErrorLogging's LineWritten event and assert on that text.

Removing the property changes the tests too. They must stop creating dummy wav files, leave the sound file missing, and hook LineWritten. Each test should assert that "Datei fehlt: " plus the expected path shows up, or for the disabled-sound case that the path never appears. Each must detach the handler in finally. One test adds lines from other threads, so its list needs locking. A test that used to reset the property now clears the captured lines instead. Other references to LastPlayedPath probably still need a look.